The processing document's two actions, changing its installation and rebuilding its processing list, refer to collections, types and properties that the document model does not have. Nothing here builds, so neither action can run. When the installation changes, it should reach every source line and every container on the goods receipt the document processes. Rebuilding the list should drop the product lines and source lines whose waste was never released from the source warehouse. It should then rebuild the products' stock receipts from the lines that remain. Otherwise stock and installation data drift apart.

Both blocks are written against names the model lacks. The installation loop and the cleanup walk `xDokument.Przetwarzane`, but the document's source-line collection is `Przetworzone`; the mass total already sums over it. The receipt is declared as `MagazynOdpady_DokumentPZ`, but the document's receipt link is an `xPZOdpady`. The receipt lines are reached through `Pojemnik`. The release is typed `MagazynOdpady_Wyjecie`, while the stock release class is `Allemex.Dodatki.MagazynOdpady_Wydanie`. I mean to bring the model up to what these blocks expect, and point the blocks at the real names. I don't want to rewrite the blocks. Their order and their comments describe the intended behaviour. Product lines are filtered before their parents, so a deleted parent cannot take its `Przetworzone` with it uncleaned. The commit runs only on the receipt's session, and only when a receipt exists.

So the model needs several pieces. The source line needs an `Instalacja`, a `Przetworzone` association to its products, and a release check. The product line needs `Instalacja`, a back-reference `PozycjaZrodlowa`, and a check that delegates to its source line. A product with no source line counts as having no release, but the cleanup reaches products only through their source lines' `Przetworzone`, so it does not delete it. The document needs a `Zrodlo` receipt with `CzyIstniejePZ`, plus the receipt set-up and call-off methods. The container needs an `Instalacja`. The receipt lines' property is probably named `Kontener`; I still need to confirm that on the receipt line class. `ForEach` and `RemoveListAndDelete` on `XPCollection` must copy the sequence before they iterate, because removing from a collection while enumerating a lazy `Where` over it would fail.

A test should build a document with two source lines. Only one of them has a matching `MagazynOdpady_Wydanie`, keyed by type PPO2, document id and line id. Each source line has one product. After the rebuild, the line without a release and its product are gone. The other line remains, and a receipt exists for its product with the document's number and date.